Textures built from 24-bit bitmaps, such as loaded JPEGs, come out garbled. The BGRA upload paths expect four bytes per pixel, but they receive the bitmap's native layout. Any bitmap, whatever its pixel format, should upload correctly, both whole and as a sub-image.

The helper in TUGL locks the bitmap in its own pixel format, so no conversion happens. The comment beside it pushes the 32-bit requirement onto callers. A Format24bppRgb bitmap therefore hands the BGRA uploads three bytes per pixel with padded rows. The upload reads four bytes per pixel, so colours shift and rows skew. The twin LockBits helper in the other namespace has the same flaw, and the grayscale code there assumes no padding beyond Width*4.

I'd rather fix it at the lock than ask every caller to convert first. Passing Format32bppArgb to LockBits makes GDI+ convert when it needs to. For bitmaps already in that format nothing should change. At 4 bytes per pixel the stride probably comes to Width*4 with no padding. I'll update both helpers and the padding comment to match.

Tests should build a 24-bit bitmap with distinct pixels. They should check that both CreateFromImage and texSubImage2D produce the expected RGBA bytes. A grayscale check on a cloned 24-bit bitmap is also worth adding.